The exception helpers in PCRCore.Exceptions still hard-code the "Ocorreu um erro.Tente novamente mais tarde." message and compare error codes against bare numbers such as 100, 101, 102, 103, 300 and 0. That makes it hard to tell what each code means and easy for the message or codes to drift from the rest of the app. The wanted outcome is that the message comes from the project's shared constants and that each code is compared by its name. Which exception each code maps to, and when each helper throws, must stay exactly as it is.

This file has two connection checks. Both throw ServidorException when the exception, or its InnerException, is a TimeoutException or WebException. LancarExcecoesConexao also calls Servicos.Broker.AtualizaServidorViaBroker(false, "") first. Both carry the same literal message. The error-code method maps 100 to ValidationException, 101 to CredencialException, 300 or 0 to ErroException, and 102 or 103 to PcrException. Any other code, 200 for example, falls through without throwing. The work elsewhere is moving storage keys, delays and domain prefixes into Constantes in PCRCore.Util, so this file should follow the same pattern.

I'll replace the message literal in both checks with Constantes.SERVIDOR_EXCEPTION_ERRO. Its text must match the current string exactly, because views show it to users. For the codes, the right source is eCodigoMensagem in PCRInterfaceService.Enumeradores, since PCRInterfaceService also holds the data contracts this code already uses. A second set of numeric constants in Constantes would duplicate it. Erro.Codigo is an int, so each comparison casts the member: ChaveInexistente, DispositivoNaoRegistrado, Erro, Indefinido, PCRInexistenteOuEncerrada and PCRErroDeFluxo. I still need to confirm that each member's value is the number it replaces, 100, 101, 300, 0, 102 and 103 in that order. A wrong value would quietly send a code to a different exception, or let it fall through.

The fall-through for unlisted codes stays as it is, and the comment explaining it stays. The file needs two new using directives, PCRCore.Util and PCRInterfaceService.Enumeradores. A test should feed each of the six codes and check which exception type is thrown. It should check that 200 throws nothing, and that the message on ServidorException still equals the old string.